The window constructors in ShowWinners and WindowOut carry noisy, inconsistent boilerplate: fully qualified enum names and a mix of `base.` and `this.` member access. Tidy these into the usual idiomatic C# form so the code reads cleanly. Behaviour must not change.

Both constructors set `WindowStartupLocation` to `CenterScreen`. They spell the enum value with its full `System.Windows.` qualifier, although the type name alone resolves inside these Window classes. WindowOut also sets its size through `base.Width` and `base.Height` (300.0 and 150.0), while every other member access in the file uses `this.`. The neighbouring file is getting the same kind of cleanup: plain method-group subscription for the timer tick, no explicit generic arguments on `OrderByDescending` and `ToList`, and no redundant `ToString()` on `Photo`. I want this file to match.

I'm only dropping the namespace prefix and switching `base.` to `this.`. Neither should change what the code does. WindowOut probably doesn't hide `Width` or `Height`, but I should confirm that, because a `new` member would make `this.` bind differently from `base.`. The ordering stays as it is: startup location first, then `InitializeComponent`, then the size, then focus on `textpwd`. No test is needed beyond a build that still compiles and both windows opening centred, with WindowOut at 300 by 150.